On Android, the CustomPicker control appears as an ordinary Xamarin.Forms picker. Its custom look and item dialog never show, because the platform side never takes effect for the control. The picker should get its Android styling and dialog behaviour. The renderer should also stop depending on the FFImageLoading libraries it does not need.

The renderer class derives from a bare `PickerRenderer`, and nothing in the file registers it against `CustomPicker`. Without an `ExportRenderer` assembly attribute, Forms never picks this renderer, so the control falls back to the default picker. The class comment says the styling and click handler only apply when Image is non-empty. That behaviour is unreachable today no matter what Image holds. The file also imports FFImageLoading and FFImageLoading.Forms, which it probably doesn't use, since the Android namespaces cover the image handling.

I'll add the assembly-level `ExportRenderer(typeof(CustomPicker), typeof(CustomPickerRenderer))` above the namespace. That matches how ConvertToPDF is now registered with a `Dependency` attribute. I'll also name the base explicitly as `Xamarin.Forms.Platform.Android.AppCompat.PickerRenderer`. The app runs under `FormsAppCompatActivity`, and the fully qualified name removes doubt about which PickerRenderer is meant. Its constructor signatures may differ from the other PickerRenderer, so the existing constructors need checking. A test should confirm that a CustomPicker with an Image gets the styling and click handler, and that one without an Image does not.